Two problems make the UI test base awkward to use. A test cannot answer a dialog with a plain inline lambda passed to Responder; it has to be written as an explicit Action(Of Form) or the cast fails. Also, after a dialog closes, keystrokes sent with Xdotool often do not reach the form's controls. Both should just work, so that keyboard-shortcut and dialog-driven tests are easy to write.

Responder collects answers as a ParamArray of Object. It casts each dialog answer to Action(Of Form) and calls it. In VB, a lambda such as Sub(pDialogo As Form) passed where Object is expected gets an anonymous delegate type, not Action(Of Form), so CType throws. I could make every caller wrap its lambda in New Action(Of Form), but that adds noise to each test. I will cast to [Delegate] and use DynamicInvoke with the modal form instead. Any one-parameter delegate that accepts a Form then works. A lambda with the wrong signature fails only when it is invoked, which is acceptable in test helpers. I will also update the doc comment to match.

Xdotool sends input to whatever window the X server thinks has focus. When a dialog closes under the test setup, nothing gives keyboard focus back to the owner form's control the way a window manager would, so the next keys are lost. I will change Xdotool to take the form and call Focus on its ActiveControl before starting xdotool. I use a null-conditional call because ActiveControl can be Nothing. This breaks the old signature, so every existing caller has to pass the form. A test should open a form, answer search dialogs, then send ctrl+n, typing and Return, and assert the active control and the saved values.